When we call CSerialPort.Write(long dataPtr, int nOffset, int nCount), it ignores the offset on the source side. It always takes bytes from the start of the pointed-to buffer instead of from dataPtr + nOffset. Callers that pass a buffer with leading bytes send the wrong data to the device. Write should send the nCount bytes that begin at the requested offset.

Right now Write builds a local array of nCount + nOffset bytes. It copies nCount bytes from the IntPtr built from dataPtr into that array at index nOffset, then writes nData from nOffset for nCount bytes. The copy source is the base pointer, so the offset only moves where the bytes land in the local array, not where they come from. The comment even says so. I could drop the padding and copy to index 0, but the smallest fix is to read from x + nOffset and keep the local layout and the mSerialPort.Write call as they are. I'll update the comment to match.

The existing test only uses the string overload of Write, so it never touches this path. I'll rename it and have it write "qq#revsoft\r" from unmanaged memory with offset 2 and count 9. That way the device gets only "#revsoft\r" and still answers "1.00\r". If the leading "qq" were sent, the reply would probably be wrong. The test must free the HGlobal buffer after the write.